When a dialog is requested from a background thread, such as the message poll or a timer, it is built and shown on that thread rather than on the UI thread. On Windows Mobile that is unreliable. Dialogs should always be shown on the UI thread, whichever thread asks for them, and the pressed button's listener should run there too.

Today showDialog builds an EcAlertDialog and calls show() on whatever thread calls it. Its doc comment promises that it returns only after the dialog closes and the listener runs. That holds for UI-thread callers. Callers such as the message poll or a timer, though, end up creating and showing a control off the UI thread, which Windows Forms does not support. The class already solves this for toasts: it keeps uiControl and a ToastDelegate for marshalling. I'll do the same here with a DialogDelegate that matches showDialog's ten parameters. When uiControl.InvokeRequired is true, I pass the call to BeginInvoke and return.

I'm choosing BeginInvoke over Invoke so the background thread isn't blocked while a modal dialog waits for the user. That also avoids a deadlock if the UI thread is waiting on that worker. The cost is that off-thread callers get control back at once, before the listener runs. The doc comment must say so, and callers that depend on it blocking probably need checking. A test should cover a dialog raised from a timer: the dialog appears, its listener runs on the UI thread, and the call returns right away.